The hook target lookups for ItemInventoryDisplay (and the same lookups in the other UI hook classes) are hard to read. The local holding the type has an unclear name, `typeFromHandle`, and the null check on the lookup result is written as a cast to object followed by `== null`, which makes readers stop and wonder why the cast is needed. I'd like these lookups to read like ordinary hand-written C#, consistently across every hook class. Behaviour must not change: the same methods must be found, and a missing method must still throw the same MissingMethodException naming the type and member.

Each `Target()` method in this file follows the same pattern. It stores `typeof(global::RoR2.UI.ItemInventoryDisplay)` in a local called `typeFromHandle`. It then calls `GetMethod` with Public, NonPublic, Instance and DeclaredOnly flags and an exact parameter array: empty for `OnInventoryChanged` and `Awake`, and a single `Inventory` for `SetSubscribedInventory`. If the result is null, it throws `MissingMethodException` with the type name and member name. Nothing about that logic is wrong. The problem is readability, and the same shape appears in ScoreboardController, HUD and HUDBossHealthBarController, so whatever I do should be applied uniformly.

The awkward part is `(object)method == null`. `MethodInfo` defines its own equality operator, and the cast forces a plain reference comparison instead of calling that operator. That is a correct intent, but it reads like a trick. `method is null` says the same thing directly. The compiler never routes an `is null` pattern through a user-defined operator, so the check stays a pure reference test. I could drop the cast and write `method == null`, but that would go through `MethodInfo`'s overload. It would probably give the same answer, but it is an indirect call and a subtle change in what runs, so I prefer `is null`. The local name `typeFromHandle` is unclear in meaning. Plain `type` is enough, because the variable only exists to call `GetMethod` once.

These are purely cosmetic edits. Binding flags, the method-name strings, the parameter type arrays and the exception arguments all stay exactly as they are. So does the surrounding commentary that explains why DeclaredOnly and the exact type arrays matter. That commentary is the useful part of these methods, and it still applies word for word. One thing to confirm is that the project's C# language version supports `is null`, which needs C# 7 or later. I still need to check the project settings for that before relying on it.

Beyond this file, the same rename and null-check rewrite goes into every generated-style hook class that uses this template, so the codebase does not end up with two idioms. I'll search for `typeFromHandle` and `(object)method == null` across the hook namespaces to make sure none are missed. The rename is local to each method, so no callers are affected.

Since behaviour should be identical, a test should pin down the outcomes rather than the syntax. For each hook, `Target()` should return a non-null `MethodBase` with the expected name, declared on the expected type, with the expected parameter list. `SetSubscribedInventory` in particular should resolve to the overload taking exactly an `Inventory`. If there is a way to run the lookup against a type lacking the member, the test should also check that a `MissingMethodException` carrying the type and member names is raised rather than a null being returned.